After a lost connection or a timeout, the gateway logs in again and silently resends the last call. For reads that is fine. But AS_ApplyUpdates and EjecutarSQL can change data, and if the first send was already applied before the reply was lost, the change is applied twice. These two methods should still log in again, but then report the failure to the caller as a COMException rather than retrying. Reconnecting should also release the old channel's connection instead of leaving it open, and that must work even when the server behind the old channel is gone.

Today every retrying method uses the same pattern. A service fault passes through as a COMException. A CommunicationException or TimeoutException calls InicializaServer and then issues the same call once more on the new channel. AS_ApplyUpdates resends the delta. EjecutarSQL casts pDataIN again, because arrData from the try block is out of scope in the handler, and runs the statement a second time. Neither exception says whether the server already did the work. It may have committed the change and lost only the reply. So the repeat can apply an update or an INSERT twice.

For these two methods I keep the relogin, so the next call has a working channel. After it, each handler throws a COMException built from the exception's type name plus Message. AS_ApplyUpdates appends Message directly; EjecutarSQL puts two spaces in between. I still need to confirm these strings match what the other non-retrying paths raise. I considered adding some idempotence check before resending, but nothing available here can tell whether the first send landed. Failing loudly and letting the caller decide is the only honest option. The read paths such as AS_GetRecords keep their single retry, because repeating a read is harmless.

InicializaServer currently overwrites com without closing the old channel, so its connection stays open and Dispose only ever reaches the newest channel. I abort the old channel through IClientChannel before creating the new one. I use Abort rather than Close because Close throws on a faulted channel whose server has gone away, and that is exactly the state we are in during a relogin. The first call has no channel yet, so the abort must be skipped when com is null. The comments on AS_ApplyUpdates and EjecutarSQL need rewriting to describe the new behavior.

The tests need a way to lose the reply only after the server has done the work. I plan to build the ServiceHost directly in the test fixture and attach an endpoint behavior with a dispatch message inspector. When armed, it cuts the channel just before the reply goes out. With it armed, AS_ApplyUpdates into a fresh table and an INSERT through EjecutarSQL must each throw COMException. A count query on each table must then show exactly one row, proving the write happened once and was not repeated. The existing session-loss test currently expects EjecutarSQL to retry. It needs its name and assertions changed so that only the reads are expected to repeat.